The admin pages' save handlers collect things they never use. Return values go into locals that are never read, and objects are built and then dropped, such as the int from the ad update calls and a stray ConfigDB or MD5 helper. This leaves compiler warnings and makes it look as if results are checked when they are not. The handlers should say only what they actually do, and behave the same as now.

In the ad save handler, the "0" branch calls adDB.AddAD and throws away its result. The other two branches store what adDB.UpdateAD returns in isSuccess. Nothing ever reads isSuccess: the handler goes straight on to write "Save Success" and redirect to AD.aspx whatever came back. The variable therefore does nothing except trigger an assigned-but-unused warning and suggest a check that isn't there. The same pattern shows up in the sibling admin pages: an unread ii from AddCompanyInfo, an MD5 instance built in Bind, and ConfigDB instances made after saving an article or a link. I'll remove each of these and leave the calls themselves untouched, so the update and add still run with the same arguments.

I could make the code act on isSuccess, branching the message the way the link page already does with retVal > 0. That would change behaviour, though, and I don't know what UpdateAD returns for a row that didn't change, so that is a separate decision. Constructing ConfigDB or MeltaRoMD5 could in principle have side effects. I'll check their constructors before dropping them. A test would confirm that each branch still saves and still shows the same message and redirect.